The weekly recurrence enumerator misbehaves at its boundaries. It can yield an aligned date that falls after EndDate, and with an Occurence of zero or less it never terminates. Enumeration should only produce dates within StartDate..EndDate and should always finish.

Right now GetEnumerator walks a cursor from StartDate in steps of 7 times Occurence and tests only that cursor against EndDate. It then aligns each cursor to the target weekday with AlignToDayOfWeek. The alignment can move forward, for example ending on a Monday with a Friday target, and so it yields a date past EndDate. The existing comments even document this. Only the lower bound is filtered, with dow compared against StartDate. Also, when Occurence is zero or negative the cursor never passes EndDate, so the loop runs forever.

I'll add the upper bound to the existing filter rather than change the loop condition. The cursor still has to keep stepping as it does now, and I only want the yielded dates bounded. For a non-positive Occurence I'll yield break before the loop, so such a pattern produces nothing rather than throwing. Then I'll update the comments to match. Tests should cover a Monday end with a Friday target, which must omit that Friday, a Wednesday start with a Monday target, which must still drop the earlier Monday, and Occurence of 0 and -1, which must return an empty sequence.